In the enemy AI, a local in the hit handler is named `width`, but it holds the fraction of health lost, as the comment above it explains. The name misleads anyone reading the code. The respawn code also builds a new Vector3 from the spawn point's components for no reason. Both should be cleaned up without changing behaviour.

When the enemy takes a hit, the code computes 1 minus mf_HealthAvaliable over mf_HealthMax and stores it in a local called `width`. It is only logged as "Health bar -- ". The comment right above already calls it the fraction of health lost, with 0.33 after one normal hit as an example. Calling it `width` suggests a UI dimension, so I'm renaming it to `healthLost` to match the comment. The log message text stays the same, so anyone grepping logs sees no change. The variable is local, so nothing outside this block depends on the name.

In the respawn branch, which runs when _distFromPlayer is 25 or more, the position is set by copying _spawnPosition's x, y and z into a new Vector3. Vector3 is a struct, so assigning _spawnPosition directly copies the value and gives the same result. This is a pure refactor, and a test only needs to confirm that respawn still puts the enemy at the spawn point and that hit logging still prints the same value.